The reports form is noisy with redundant casts. Every permission check wraps the current user in an explicit conversion to `Operador` before reading `IdOperador`, even though the global user is probably already typed that way. The image-resizing helper also casts a `Bitmap` to `Image` where no conversion is needed. The casts make the permission checks harder to read and compare. They also hide the fact that several checks use identical permission names. Please simplify these spots so the code reads plainly, without changing which permissions are checked or how images are resized.

This form checks user permissions in three places, each through `Funciones.VerificaPermisoUsuario`. The F12 lookup setup adds a `FindClass` filter for dependency ids "90 ", "101" and "102" when the user holds the MIR, LO or LS limited permissions. The validation method returns true for the general `OTRAS_DEPENDENCIAS_INM` permission, or when the typed sigla (AIJ, MIR, LO, LS) matches its own permission. `ctlDependenciaTodos_CheckedChanged` gates on `TODAS_DEPENDENCIAS_INM`. Every one of these calls passes `((Operador)Globales.UsuarioActual).IdOperador`. All of them pass `false, true` as the trailing arguments.

The casts are probably leftovers from a time when `UsuarioActual` was declared as a base type or as object. Before I remove them, I need to confirm that the declared type of `Globales.UsuarioActual` is `Operador`, or at least a type that exposes `IdOperador` with the same meaning. If it is a base type that merely happens to have an `IdOperador` member, dropping the cast still compiles but binds to a different member. That is the one real risk here, so I will check the declaration rather than assume. If the property is typed as something without `IdOperador`, the build will simply fail and tell me.

In the image resize helper, `Graphics.FromImage((Image)b)` and `return (Image)b` both cast a `Bitmap` to its base class `Image`. That upcast is implicit in C#, so removing it changes nothing at runtime. The method's return type and the `FromImage` parameter already accept `Image`. The resize logic itself stays as it is: the computed `destWidth` and `destHeight`, the `HighQualityBicubic` interpolation, `DrawImage`, and the explicit `g.Dispose()`.

I am keeping this a mechanical simplification rather than something bigger. The repeated `VerificaPermisoUsuario(Globales.UsuarioActual.IdOperador, ..., false, true)` calls invite a small helper that takes only the permission name. The MIR/LO/LS names are also duplicated between the F12 filter and the validation, as the existing comment points out. Pulling them into a shared table would be nicer, but that reshapes control flow and mixes a readability pass with a refactor. The comment already explains why the two lists must stay in step. For now I only want the call sites to read cleanly, so a later change can see the duplication plainly. Wrapping `Graphics` in a `using` would also be reasonable, but the current code already disposes it, and changing that is out of scope.

Edge cases are few because behaviour should not move at all. If `UsuarioActual` is null, the old code threw a null reference on `.IdOperador` after the cast. The new code throws the same way, so nothing shifts there. With the explicit cast gone, a wrong runtime type no longer raises an invalid cast exception. That only matters if the property could hold an unexpected type, which the declaration check settles. No other file needs to change; I should just search for other casts of `UsuarioActual` in this form to keep it consistent.

A test should pin down that permission outcomes are identical for a user with each permission combination. For example, a user with only `OTRAS_DEP_TRAM_INM_LIM_LO` gets the "101" filter and passes validation for "LO" but not "MIR". A user with `OTRAS_DEPENDENCIAS_INM` passes for any sigla. Resizing a known image should still yield the expected dimensions.